In the dormitory room list, changes never show. After adding, editing or deleting a room, the grid still shows the old rooms until the form is reopened. Deleting also seems broken: confirming the "Bạn có chắc chắn muốn xóa phòng này không?" prompt does not remove the room. The list should always show the rooms as they are in the database, and Yes on the prompt should delete the room.

Right now the constructor reads dtPhong once through objPhongKTX_BLL.DanhSachPhongKTX(). LoadGrid never reads it again: it filters a copy of that cached table. A comment in the constructor even promises this. So LoadGrid after a save or after Xoa_ESSPhongKyTucXa just filters stale rows again. My fix is to read the table again at the start of LoadGrid and drop that comment. Filtering a copy keeps dtPhong's own DefaultView unfiltered, so the rest of LoadGrid can stay as it is. The cost is one extra database read every time LoadGrid runs, which seems acceptable for a room catalogue. I keep the read in the constructor, since code may use dtPhong before the first LoadGrid.

The delete check is wrong as well. It writes `If Not Thongbao(...) Then Exit Sub`. Thongbao probably returns a MsgBoxResult, not a Boolean, so Not does a bitwise negation. That gives a nonzero value for both Yes and No, and the method always exits before deleting. Comparing with vbYes fixes it. In VB, Not binds looser than =, so this reads as "not (result = Yes)". A test should check that Yes removes the focused room and the grid drops it at once, that No leaves it in place, and that an edited room shows its new values after saving.